The SharePoint provider uses the parameter name `obj` for the `Permissions` web service proxy and for the SOAP client it prepares. That name says nothing about what is being passed. The parameters should have descriptive names, and the XML doc comments should match them, so the code and its generated documentation are easier to read.

The `PermissionState` constructor takes a `Permissions` argument called `obj`. Its doc comment also says `obj` but then describes it as the SharePoint web service. The constructor passes that argument straight to `Provider.GetPermissions`, which calls `GetPermissionCollection(name, type)` on its own `obj` parameter. `PrepareSoap.Prepare` also takes a `SoapHttpClientProtocol` called `obj` and sets its `Credentials` to the default credentials and its `Timeout` to 30000. In all three places the generic name hides the role. I'll rename the parameter to `service` in the constructor and in `GetPermissions`, and to `client` in `Prepare`, where the argument is a generic SOAP client rather than a specific service.

This is only a rename, so behaviour stays the same. The `<param name>` tag and its echo line in the constructor's doc comment must change too, or the compiler will warn about a mismatched param. Callers are probably positional. Any caller using named arguments such as `obj:` would break, so that still needs a look. No new test is needed beyond checking that the build is clean with no doc-comment warnings.